The cash-session queries in CaixaDALSQL still read the session situation from the old Enumeradores.enmCaixaSituacao enumerator. The rest of the data layer is moving to the shared Enumerador namespace, so these queries depend on two definitions of the same statuses, and those definitions could drift. The open-session lookups and the Aberto/Encerrado listing should filter on the shared cash-situation values so that every caller agrees on what "open" and "closed" mean. The SQL they produce should stay the same.

Three builders in CaixaDALSQL write the situation straight into the SQL text as a literal. Two filter on Aberto: one finds the user's open shift up to @DtAbastecimento, and the other checks a specific @Cd_Caixa. The third keeps Aberto or Encerrado shifts inside its date filter, using parentheses. All three take the value from Enumeradores.enmCaixaSituacao. Sibling code already uses Enumerador.SituacaoCaixa.Aberto, for example in the new open-session count for an employee. So the same concept lives in two enumerators, and these queries follow the older one.

I'll point the three references at Enumerador.SituacaoCaixa and leave the surrounding text alone. That covers the trailing empty AppendLine that ends the line before ORDER BY and the closing parenthesis after Encerrado. I don't need to add a parameter. The value is embedded on purpose, as the existing comments note, and switching to parameters would change the SQL text and every caller's binding. The main risk is numeric: StringBuilder.Append on an enum may write its name rather than its number. The old code appended the enum directly as well, but the new count query wraps its value in CInt, so this still needs a look. If SituacaoCaixa renders as text, or if Aberto and Encerrado hold different numbers than before, the filters would silently break or fail to parse.

Other files are moving to the same namespace, and some gain Imports BriviLio.Valor.Comum.Enumerador. I still need to check that Enumerador resolves in this file. A test should build each of the three strings and assert they contain the integer literals for Aberto and Encerrado, the Aberto/Encerrado one inside parentheses, and that the text is identical to the output before the change.